The race position tracker looks up every rabbit by its scene path on every frame while a race is running. That per-frame searching is wasteful and can hurt frame rate during races. Rabbit lookups should happen once when the scene starts, and finish-line detection and game-over behaviour should stay exactly the same.

Right now the per-frame update loops over isTargetReached and calls GameObject.Find("CharacterHolder/Bunny" + i) for each index. It then checks whether that rabbit's localPosition.x has reached finishLineX. Find walks the hierarchy on every call, so paying that cost each frame for every rabbit is unnecessary. The set of rabbits is fixed at scene load. I'll resolve them once in Start into an array sized by CONTROLLER.totalBunnyCount, and have the update loop use the cached references.

I use Start rather than Awake because the CharacterHolder children may not be set up yet when this component's Awake runs; that is an assumption. Some rabbits probably get removed when they don't take part in the race. A destroyed Unity object compares equal to null, so the existing null check still skips them. Looping over the cached array instead of isTargetReached means I need to check that isTargetReached has at least totalBunnyCount entries. A test should confirm that the finish order, isGameOver for myBunny, and the skipping of absent rabbits all behave as before.